The SyslogCollectorWr wrapper uses opaque names for its cleanup and native-handle code: a helper class called Module1, a release method called dk, and a Dispose parameter called s. This makes disposal hard to follow and review. Give them descriptive names without changing behaviour.

The constructor gets a native collector from Module1.CreateSyslogCollector and sets EsmInstanceId through Module1.Get. Destroy calls dk(). Dispose(bool s) calls Destroy when s is true and dk() directly when it is false, so both paths end in the same release call. The names say nothing about what they do. I'll rename Module1 to NativeHandles, dk to ReleaseCollector and s to disposing, which is the usual parameter name in the dispose pattern. I'll also update the doc comment so it stops referring to the old names. I'm keeping the branch structure exactly as it is rather than collapsing it, because this is a naming pass and shouldn't change behaviour.

Module1 is a class, so renaming it affects every caller in the project. I still need to look for other uses and update them in the same change. The dk method and its body need renaming too. A test should check that construction still sets EsmInstanceId and that calling Dispose, including twice or through the finalizer path, still releases the collector as before.